The clinic code has fallen behind the inventory interface. The vault amount check and the item-consumption call now take a flag that excludes poisoned items, but the clinic still passes an age-check flag by its old name. The specific-pill use call also names parameters that may no longer match the character's use-item method. The clinic needs to build again and work as intended. When a doctor treats an injury or a poisoning, only unpoisoned medicine in the vault should count as available and be used up. A poisoned dose must never be spent on a patient.

In the clinic's per-patient loop, a free doctor is paired with a patient in two branches, one for injuries and one for poisonings. Each branch walks the medicine ids in mGameData.MedicineID and asks the vault whether it holds more than 0 of that item. The comment explains why it must be greater than 0: the call that follows consumes exactly one unit, so that unit has to exist. Both the check and the consume currently pass a flag named checkAge or isCheckAge. The inventory's CompareItemAmount and ConsumeItemByInfoID now describe that boolean as excluding poisoned items, so these named arguments no longer bind. SmithyModel is being moved onto the same Inventory[InventoryType.Vault] interface.

The behaviour I want is for a doctor to skip medicine that has been poisoned. Treating a patient with a tainted dose would be wrong. I could pass the flag positionally and leave the semantics vague. I would rather name the argument after the new parameters, exceptPoisonedItem for the comparison and exceptPoisoned for the consume, so the intent can be read at the call site. What matters most is that the check and the consume use the same filter. If the check counted poisoned units but the consume skipped them, the vault could report an amount greater than 0 while no eligible unit remained to take. The comment's guarantee would then quietly break. Passing true to both keeps them consistent.

The specific-pill path further down calls chrByID2.UseItem with showUI, isGift, isGive and noChangeAmount named. I am switching it to positional false, false, false, true, which keeps the same values in the same order. I still need to confirm that the current UseItem signature lists its parameters in that order. If it has been reordered, a positional call would compile and silently mean something else. That pill lookup goes through TryGetItemByInfoId rather than the poison-aware calls. Whether it should also skip poisoned pills is a separate question that I am not settling here.

Beyond this file, every other caller of CompareItemAmount and ConsumeItemByInfoID probably needs the same rename. PanelMakePoison already passes exceptPoisoned: true where it used to pass showMessage. Any remaining caller that still uses checkAge or isCheckAge will fail to build, so I should search the project for those names.

Tests should pin down the following. If the vault holds only poisoned copies of a medicine, a free doctor is not assigned and the patient's status stays unchanged. If it holds one clean and one poisoned copy, the doctor is assigned, the clean copy is the one consumed, and the poisoned copy remains. The same two cases should be covered in both the injury and the poison branches. A final case should check that a specific pill is still used without changing its amount.